In `_CreateBytes`, the buffer that holds `_data` followed by `add` is named `murBytes`, which tells a reader nothing about what it holds. Please give the local a name that says what it contains, so the helper reads clearly. Behaviour must not change.

`_CreateBytes` allocates an array of length `_data.Length + add.Length`. A for loop copies `_data` into the front of it, and a while loop then writes `add` starting at index `_data.Length`. The method returns the array. The logic is fine. The problem is the local name `murBytes`: its meaning is unclear, so a reader has to trace the loops to learn it is just the concatenation of the two inputs. I am renaming it `joinedBytes` at its declaration, at both writes and at the return.

I am deliberately not replacing the loops with `Buffer.BlockCopy` or `Array.Copy`, even though the manual copy invites it. The goal is a pure readability rename with no behavioural risk. The variable is local, so nothing else in the project needs to change. Existing behaviour should still hold after the rename, including empty inputs, where the result simply equals the other array, so a test should check both orderings of byte content and the combined length.